The sub-financed client listing (getSubFinClientlisttable) accepts a product filter. Today it is not pinned down that filtering by a product code returns only that product's ledger net for a client. Users expect a product-filtered run to show just that product's amount, not the client's whole balance.

The test file checks the monthly reports one fact at a time against the service, and nothing yet exercises the tcProductfilter argument of getSubFinClientlisttable. I set up client MR1P1 with three postings of 1200, 50 and -300, then tag only the 1200 entry with product code 918001. That leaves untagged entries that would change the total if the filter were ignored or applied loosely. The service code that reads tcProductfilter still needs a look to confirm how it joins ledger.productcode. I also pass tnIgnoreeconfirm so that e-confirmation rules do not drop the row.

The test should pin down that a run over April 2026 for MR1P1 with filter "918001" returns exactly one row whose net is 1200m. If the filter were dropped, the net would be 950, because 1200 + 50 − 300 = 950. An empty result would mean the filter wrongly excludes the client.